Across the accounting code, voucher articles that were not produced by a subsystem are picked out by comparing UsedInSubSystem with a bare 0. That meaning lives only in comments. The check should read as the named "empty document" subsystem type so the intent is clear and stays in step with the enum.

In the UI, when a voucher is chosen through selectDocument1, I build lstAll_Bold from the selected document's tblDocumentArticles. I keep only the rows where UsedInSubSystem == 0, order them by RowIndex, then append the new rows. Several BLL save paths do the same filter when they clone a linked document before rebuilding it: expenses, product value receipts, value receipts, gift cards and received cheque operations. The literal 0 says nothing on its own. It only works if the enum value for "no subsystem" really is 0, and probably nobody checks that.

I swap the literal for (byte)BLL.BLLCommon.EnumList.SubSystemType.EmptyDocument and leave everything else alone, including the order and the list aliasing. I use a cast rather than a new helper to keep it minimal. I assume EmptyDocument equals 0, so behaviour should not change, but that still needs a check. The comments change along with the code, and I should search the other files for any remaining "UsedInSubSystem == 0".